In the profit-per-customer chart, turning off "include discount" hides the discount columns on screen, but the exported PDF ignores that choice. The PDF chart still shows the discount series, the table always has a Descuento column, and the page header line says nothing about whether the discount is included. Also, after paging or regenerating the series, the discount columns reappear on screen even though the check is off. The export and the on-screen chart should always match the current discount setting, so users get a report that reflects what they chose.

Today ChangeCheckDiscount acts only when SeriesCollection holds two series, and only on the live one. It collapses or shows index 1, the discount StackedColumnSeries. The export copy, _seriesExport, is built alongside the on-screen series, but the toggle never touches it. Its discount series therefore stays visible whatever the user picks, and the exported chart is drawn from that collection. The toggle also runs only when the check changes. GenerateSeries builds fresh series, and new series start visible, so after a page change the discount columns come back with the check still off.

The fix is to treat the export copy the same way as the live chart. In ChangeCheckDiscount, whatever visibility I set on the live discount series I also set on _seriesExport[1]. At the end of GenerateSeries I call ChangeCheckDiscount with IsChekedIncludeDiscount, so both collections pick up the current state after every rebuild. The sibling charts for agents and products need the same treatment so the three exports behave alike. I keep the existing guard on the count of two rather than removing the series. Collapsing keeps both series the same length, which paging relies on.

I use a direct cast of _seriesExport[1] to StackedColumnSeries. That assumes the export copy always has its discount series at index 1 whenever the live collection has two series. Both collections are filled in the same branch, so this probably holds. Still, it needs a look: a mismatch would throw instead of quietly doing nothing, as the live-side check does. When GenerateSeries builds no series, the trailing call finds a count other than two and does nothing, which is what I want.

In the PDF, the call to AddChartAndTable currently passes an empty string as its title. That method sets the page header line from the title, so the header never says whether discounts are included. I pass titleInPageCurrent there instead, which should be the discount text for the current page. I still want to confirm it is filled in on every path that reaches the export.

GetTablePdfForExport always builds four columns with widths 2, 4, 2, 2. I compute includeDiscount as IsChekedIncludeDiscount together with IsEnabledCheckDiscount. When it is false I use three headers and widths 2, 4, 2, so the name column gets 4/8 and the others 2/8. In the row delegate the discount cell is added only when includeDiscount holds, so each row matches the header count. The table rule also looks at IsEnabledCheckDiscount, while the chart visibility follows only the check value. I should confirm that the two agree when the check is disabled.

A test should export with the check off and verify three things. The PDF table has exactly three columns and every row has three cells. The discount series in _seriesExport is collapsed. The header line carries the discount text. With the check on, the table should have the Descuento column and the series should be visible. Another case toggles the check off, pages forward or regenerates the series, and asserts that the discount series stays collapsed in both SeriesCollection and _seriesExport.